The postal batch list (Trans_SeznamDavekPosty) and batch contents (Trans_ObsahDavkyPosty) queries should keep returning their batch and batch-item DTOs even after the typed select builder stops overriding its subselect and filter steps. Otherwise callers lose the typed results they depend on.

Both methods build a query fluently. The batch list chain uses AddSubselect to fill zmenu_prov_txt from ginszmp, and both chains run From, then Where(where), then Execute(this). For the chain to produce typed rows, the builder type has to survive every call. GSelectBuilder<TDto> currently does this with `new` overrides of AddSubselect and Where that cast back to the generic builder. Those two overrides are going away, while From and OrderBy keep theirs. After that, Where returns whatever the base builder returns. So a bare Execute(this) at the end probably no longer knows the DTO type, and these methods would fail to compile or would silently return untyped results.

I could keep the overrides, but that keeps the casting wrappers that are being removed. Instead I will state the result type where the query runs, with Execute<GWflspdaDto> and Execute<GWflvpdaDto>. This is explicit and does not depend on the builder type being carried through the chain. Any other caller that chains Where or AddSubselect into an untyped Execute needs the same check. A test should confirm that both methods return their DTO types, that the where filter still applies, and that zmenu_prov_txt is still populated from the subselect.